When I edit a number or text field in the Moon Editor and then use "Discard" (confirming "Yes") or "Undo this moon" while that field still has the cursor in it, the field keeps showing what I typed instead of the restored value. The change can even seem to come back on the next edit. After a discard or undo, every field should show the restored values straight away, so the editor never looks out of sync with the saved settings.

The "Yes" button under the "Discard everything?" prompt clears confirmDiscard, calls RebuildModel and sets the status. The "Undo this moon" button, shown only when ld.Dirty is set, calls model.LoadDraft(ld) and sets the status. Both replace the data behind the fields, but neither touches keyboard focus. In Unity's immediate-mode GUI, the text field that holds keyboard focus keeps its own edit buffer and draws that buffer, not the value passed in. So the focused field goes on showing the stale text. It probably also writes that text back into the fresh draft on the next frame, which would explain the change seeming to return.

The smallest fix is to drop focus at the moment of the revert by setting GUIUtility.keyboardControl to 0 in both handlers. With no control focused, every field redraws from the restored model. I am doing it right in the two click handlers rather than in RebuildModel or LoadDraft, because those are model operations and should not reach into GUI state. The order within the click does not matter, since the fields only redraw on a later GUI pass. Any other revert path may need the same treatment, and that still needs a look. A test, driven through the example host, should type a new value into a field, keep it focused, confirm Discard (and separately use "Undo this moon"), then check that the next "show" prints the original value and that the moon is no longer marked dirty.